Several commands in the connection window look present but do nothing. "Script this branch" and "Call" for procedures stay hidden. The "Change field filter" and "Change field aggregation" items do nothing when clicked. Picking a different role in the roles box on the toolbar has no effect. The filter text box on the toolbar can also be squeezed narrower than its intended width. Each of these should work: the script and call commands should be offered, the field filter and aggregation items should act, a role choice should take effect, and the filter box should keep its width. Users currently hit dead controls.

In this form setup code, `ScriptThisBranch`, `changeFieldFilter`, `changeFieldAggregation` and `CallSQLProc` get text and names but no `Click` subscription. `comboRoles` has no `SelectedIndexChanged` subscription. So nothing in the form reacts to them. On top of that, `scriptToolStripMenuItem` (the parent of `ScriptThisBranch`) and `CallSQLProc` are set `Visible = false`, so users never reach them. `textFilter` is sized to 100 wide, but nothing stops the toolbar layout from shrinking its inner text box.

I will wire the events here, in the same place `textFilter.KeyDown` is already wired, rather than hooking them up later in the constructor. That keeps every event subscription for these controls in one spot. I will drop the `Visible = false` on the Script menu and on Call so both are offered. `changeFieldFilter` and `changeFieldAggregation` stay `Visible = false` here. They are probably shown at run time by the code that builds the field context menu, and I still need to confirm that. For the filter box I will set a `MinimumSize` of 100 by 0 on `textFilter.TextBox`. A height of 0 adds no height constraint and leaves the box's own height alone.

The handlers `ScriptThisBranch_Click`, `changeFieldFilter_Click`, `changeFieldAggregation_Click`, `CallSQLProc_Click` and `comboRoles_SelectedIndexChanged` must exist in the form's code with these exact names, or the form will not build. I need to check each one. `SelectedIndexChanged` also fires when the combo's items or selection are set from code, such as while loading roles at connect. The role handler probably needs to ignore that case so it does not switch roles or reload the tree while the window is still opening. Tests should invoke each handler on an open connection window and check its effect: the role switch applies, scripting a branch produces output, and the call command runs. They should also confirm the Script menu and Call are no longer hidden.